Opening Level 2 in world one loads the wrong local asset bundle: the scene gets Level 1's sprites. World-two levels can also end up on the local-bundle path. Each world-one level should load its own bundle, and world two should never take the local path.

The importer takes the local bundle whenever GeneralSettings.currentLevel is below 10. It builds the bundle name from (currentLevel/2)+1. The level index follows Enums.WorldLevels: LEVEL_1 is 0, then each level from 2 to 5 has a plain entry and a _TA entry, so LEVEL_2 is 1 and LEVEL_2_TA is 2. Integer division sends index 1 to "Level 1" and index 2 to "Level 2", so plain Level 2 gets the wrong sprites. Shifting by one, ((currentLevel + 1) / 2) + 1, maps 0 to 1, 1 and 2 to 2, and 3 and 4 to 3. The last index, LEVEL_10_TA, still needs a look.

The condition is also wrong. There are only ten per-level slots, so currentLevel < 10 is probably always true, including in world two, where progress seems to live in world2CurrentLevel. I'll test GeneralSettings.currentWorld == 0 instead. A test should check that currentWorld 0 with currentLevel 1 loads "Level 2.unity3d", and that world one never takes the else branch.